Objects created by instantiating a prefab in the test host keep the prefab's bare name. Real Unity gives each copy the suffix "(Clone)". Game code that looks objects up by name, or renames spawned objects, therefore behaves differently under test than in the engine, and the tests are checking names the game never actually sees. The host's instantiated objects should be named the way Unity names them. The existing expectations across the warship, FPS, sea, interaction and utility tests should then describe that real naming.

Today the host's instantiation copies the source object's name unchanged. A spawned bosun NPC is called "NPC_Bosun_01", the fight meshes are "PJP_02_fight", "CT_02_fight" and "CXP_02_fight", and so on. In the engine those same objects would carry "(Clone)" on the end. Any game lookup by exact name, such as a Find on a child or GameObject.Find on a spawned prompt, probably matches in the tests but would miss in the game, or the other way round. The fake engine is hiding a difference the game has to live with.

One option is to loosen the assertions so they ignore a trailing suffix. That would leave the host out of step with Unity, and game code that depends on names would still be tested against the wrong behaviour. I would rather make the host match the engine and update the expectations to the real names. In this file that means the bosun's name, ship.PJP_mesh_Left, the first child of ship.Ship_CT_Point, and ship.CXP_mesh, which is checked after the scene restarts. Elsewhere it means the Player child found under the ship, the teleport effect and the hurt-effect count in FPS, the fire effects on enemy ships, the outfit prompt, and the utility helper that counts clones. That helper is better changed once to append the suffix than at every call site.

Some objects are probably renamed by game code after they spawn, and those should keep whatever name the game gives them. The new dialogue test, which finds "TiShi 1/TiShi_Canvas" under an NPC, looks like one of those, so I will check how that prompt gets its name. The tests should pin down the exact suffixed names, so any later drift from Unity's naming shows up as a failure.